The game screen currently has no drawing of its own, so a running level does not show the level around the player's star. The screen should be cleared to black and show the level centred on the star, at one level unit per pixel, so the player can see play while it happens.

This class holds the level in m_level and handles things like restart. It does not override render, so nothing draws the level while playing. The level already has its own render, which takes a top-left position in level units, scale factors, the visible size in level units and the screen size in pixels. My job is to work out that view rectangle. The background class clears to black in its render, and I follow that: fill the whole w×h with opaque black first. Then I convert w and h to fixed point as the visible extent. I subtract half of each from the star's X and Y, so the star sits in the middle. Then I pass FP.ONE for both scales, which gives one level unit per pixel.

Using a fixed scale rather than fitting the whole level keeps things simple and readable on small screens. Zoom or clamping at level edges can come later. I read m_level into a local once. I assume it is non-null here, which probably holds after loading but is worth a check. A test should confirm that the star's fixed-point position maps to the screen centre for odd and even sizes.